The main CRM window shows fixed captions (for example "進銷存", "報表"), and child forms opened from the menus appear without any tab strip. Users want the main form's text to follow the configured language after login, and each opened child form to show up as a tab.

Right now fmMain builds its menus with hard-coded Chinese captions. After login it sets up Globals.EMessages on a new OleDbConnection from DB.strcnndapper, but nothing on the main form itself is translated. The helper that opens a child form calls Show and Activate and returns the form, and nothing keeps track of open forms as tabs. I'll add an EEFunction instance and a TabbedMDIManagerExt field on the form. Right after EMessages is built, I'll call EEF.RefreshLanguage(this, …) with the same connection string, so the language lookup reads from the same source as the messages.

In the open helper, I'll call EEF.SetMainTab(mainTabForms, frm.Name) after Activate. That way both a newly created form and a reused one get registered or brought forward by name. I'm using the shared EEFunction helpers rather than writing tab and translation logic inside fmMain. I still need to check that SetMainTab handles a form that is already tabbed without adding a duplicate, and whether the manager has to be attached to the MDI parent before the first form opens. A test should confirm that captions change after login and that opening the same form twice leaves a single tab.